The transition-label test in DrawingTests builds its own two-state chart by hand, and EditingTests has a private helper that builds nearly the same chart. The two copies can drift apart, and the drawing test presses toolbar button 15 by index, which is brittle. Both test classes should build this chart the same way from one shared place.

Right now Transition_GetsConditionAndActionLabelsInThatOrder opens a diagram named "States". It answers the state dialog with only OK and places two states. Then it clicks tbrMain.Items(15) to enter transition mode and drags between the states. EditingTests has a private StateChart(ByRef transition) that does almost the same thing, but it names the states "Waiting" and uses mnuDrawTransition, which is clearer. I'll move that helper into the Ui module as a public function that also takes main, since it can no longer read a class field. The drawing test can then call it and drop its own copy.

Going through the menu instead of a toolbar index removes a hidden dependency on button order. The shared helper uses condition "x" and action "y", so the assertion changes to {"c: x", "a: y"}. It still checks that the condition label comes before the action label. Both EditingTests call sites need the extra main argument. The helper leaves the chart in default mode, which should not matter to this test.